Looking up a POI by narrative id in the campaign table should give the right answer for every narrative a POI has, both its own and each of its customizations'. Today whether an entry counts as "main", and which character and price it reports, depends on a confusing index rule tied to the POI's own main flag. The result should be predictable and testable: the main narrative is main and has no price, and each customization reports its own character and price.

Right now `POIAndCustomization.IsMain` is true when the POI is main and the index is 0, or when the POI is not main and the index equals `POI.Customizations.Count`, one past the last customization. Otherwise `NarrativeID`, `CharacterID` and `CustomizationPrice` reach into `POI.Customizations[CustomizationIndex]`, with the character picked through `McDefaultIndex` into `CustomMcIds`. So the same index means different things depending on `POI.IsMain`, and anyone building these entries has to know that rule. The POI data already combines the main value with customizations 1 and 2 in `CustomizationCharacters` and `CustomizationPrices`, and probably in `CustomizationNarratives` too. I will use one convention everywhere: index 0 is the POI itself, and 1 and 2 are its customizations. Each property then becomes a plain lookup into those arrays.

The code in the table that fills `POIsByNarrativeID` needs a look, to confirm it passes indices under this convention and skips customizations that have no narrative. The main slot's price should be null. A test should load a small table and check several things. The main narrative is main, with its character and a null price. A customization narrative points to the same POI object, with its own character and price. Only narratives that are present get indexed.